When a saved project is reopened, the activity form does not show what was saved. It shows the catalogue fractile for the activity instead of the project's own, and the load density worked out from that. Pressing Avanti then writes those catalogue figures back over the saved ones. Also, picking a second activity whose fractile matches the first leaves the first activity's load on screen. The form should show and keep the project's stored fractile and load, and always show the selected activity's own value. Without this, reopened calculations quietly change.

The fixture that saves a project only fills Frattile, with 0.8, and leaves DensCarInc empty. The load test only checks the activity name and the area. So nothing checks whether the fractile and the resulting load survive a round trip. In the new scenario the catalogue row for Uffici has a nominal load of 400 and Frattile80 of 1, while the project stores a fractile of 1.2 and a density of 480, which is 400 × 1.2. Loading should show "1,2" in txtFrattile and 480 in Valoreqf. From the symptoms, loading probably sets ComboAttivita, and that change handler pulls the catalogue fractile and recomputes, overwriting whatever the loader set. It is also likely that Valoreqf is only recomputed when txtFrattile's text changes. That would explain the stale load when the new activity has the same fractile, because no change event fires.

I want one recompute path that works from the current inputs. Selecting an activity should refresh the nominal load and always recompute Valoreqf, even if the fractile text is unchanged. Editing txtValoreMJm2 should also recompute. In the companion test, setting it to 1000 with fractile 1 gives 1000. Loading a project must apply the stored fractile after the activity is chosen, or stop the combo handler from replacing it during the load. I could instead store and restore the finished Valoreqf, but then the form would stay inconsistent as soon as the user touches a field. It is better to restore the inputs and let the form derive the result.

Edge cases include the order of assignments during loading and the decimal separator. The expected text "1,2" assumes the Italian culture, and the expected loads are built with Format(..., "#,##0.00") so they match the running culture. The save path behind cmdAvanti also needs a look. It must write the fractile and density the form currently holds, not values fetched again from tblAttivita.

The tests should cover these points. After loading, txtFrattile and Valoreqf show the stored 1.2 and 480. After pressing Avanti, the tblRecords row still holds DensCarInc 480.0 and Frattile 1.2. The fixture must now insert DensCarInc, and the test must seed the Uffici catalogue row. A separate test should switch between two activities that both have fractile 1 and check that the second one's own load, 420, appears. It should then check that typing a new nominal value updates the result.